Two bookkeeping actions still need to be pinned down when the books go through the server posting path. The first is recording a transfer of money between two of an organisation's bank accounts. The second is closing a financial period and later reopening it. A transfer must post as a matching outflow from one account and inflow to the other, and it must appear in the receiving account's adjustments. A period close must be refused while the period's bank statements are not finalized, must succeed once they are, and must be reversible with a stated reason.

Today the period evidence that `ReadPeriodEvidenceAsync` sends starts from the period cohort. It adds the other closes and every financial record dated inside the period. When a proposed close is given, it also puts that close at the front of the list. It includes none of the organisation's bank accounts. Deciding whether a period is ready to close depends on each bank account having a finalized statement that covers the period. So the submission does not carry what the server needs to judge the close, or what the close is meant to lock.

I will add every bank account of the organisation to the evidence. The alternative is to let the server reload the accounts itself. I prefer sending them, because the evidence is meant to describe what the close locks. I will also stop inserting the proposed close separately. `ReadPeriodCohortAsync` already receives `proposedClose`, so it probably includes that row already, and the insert would duplicate it. I still need to confirm this in the cohort reader before I drop the insert. The doc comment should then describe the new contents: the close row, the bank accounts, the other closes and the dated records.

For transfers, the `FinancialAdjustmentService` path has to work when the books are unsent. The draft names a source account and a destination account. `GetBankLegs` should return a -50 leg on the source and a +50 leg on the destination, in that order. Loading adjustments for the destination account should return exactly one row. The draft passes a null category, so a transfer must not require one.

For period controls, `FinancialAccountingControlService` takes the factory and the posting service in two roles. A first close attempt for February, with no statement, must throw `InvalidOperationException`, and the message must mention "statement". After I save and finalize a statement cycle for the books account covering 1–28 February 2026, the close should succeed and `IsReopened` should be false. Reopening with a reason should then show up through `LoadPeriodClosesAsync` as a single close marked reopened. Both tests run after `AsUnsentAsync`, so they exercise the server path and not only the local one.